The method that fetches a new serial number through dbo.sp_GetNewID uses vague local names such as "value" and "v_write". They don't match the procedure's parameter names or the Chinese-named style the rest of this data-access code uses. The locals should say what they hold: the serial number and the output-parameter object. That makes the method easier to read and maintain. Behaviour must not change.

The method builds a DbParameters list. It adds a return-value parameter that is never read, the @写流水号 input flag (1 to advance the serial and return the new value, 0 to read the current one), and an output parameter @输出流水号 of varchar 100. It calls dbo.sp_GetNewID and returns the output parameter's Value as a string. The local string is called "value" and the output parameter object "v_write". "v_write" is misleading: the object is the output serial, not anything to do with the @写流水号 write flag. Both names also break the v_ plus Chinese-name convention already used for v_写流水号.

I'll rename the string to v_流水号 and the parameter object to v_输出流水号, matching the stored-procedure parameter it wraps. I'm keeping the structure exactly as it is, including the initial empty string passed as the output parameter's value and the unused return parameter. This is a pure rename, so nothing outside the method needs to change, since locals aren't visible elsewhere. Existing tests of this method should still pass unchanged: the same string back for both flag values.